Guns and armors are both equipable gear, yet each model class carries its own copy of the same code. Each has its own equip flag and its saving, its own getters for the shared data-row values (ID, names, prices, quality, unlock and max levels), its own level setter, and its own load-once initialisation. Any fix to one has to be repeated by hand in the other, and the two have already drifted apart in small ways. I want that shared behaviour to live in one place, without changing what either item saves, loads or does.

Right now the gun model derives straight from BaseItemModel. It declares isEquiped and a Setting of type WeaponSetting. Its IsEquiped setter saves under "IsEquiped", but only when the value actually changes. It overrides ID, Showcase, PName, EName, CashPrice, Fragments, Quality, UnlockLevel, MaxLevel and MaxAdvancedLevel, each read from Setting, with the two names trimmed or empty when null. Its four upgrade levels (damage, critical rating, spread, reload duration) go through a private SetLevel. That method refuses any value above MaxLevel, plays the reward sound when the level goes up, and saves under the given key. Init returns early if the model is already inited. Otherwise it loads IsPurchased, IsEquiped, CurrentFragments and AdvancedLevel, and then the gun's own level keys. The armor model repeats all of this nearly line for line. Only the Setting type (ArmorSetting) and the level keys differ, and its SetLevel has lost the comment. That duplication is the whole problem.

I'll pull the shared part into an abstract base that sits between BaseItemModel and the two models. It is generic over the setting type, so Setting stays strongly typed. The gun still needs WeaponSetting-specific fields such as base damage and spread, and the armor needs ArmorHP and Skill. A non-generic base holding a common row type would push casts into every subclass getter, so I'm not doing that. The type parameter is constrained to a shared gear row class. That class then owns the common row fields and their loading, and the armor row already moves its shared columns there. The weapon row class probably has to get the same treatment so that WeaponSetting satisfies the constraint. That still needs checking.

For initialisation I keep Init in the base, with its isInited guard and the four common loads. At the end it calls a protected abstract LoadLevels that each model fills in. The other option is to have each subclass override Init and call base.Init first. That would leave the guard and the ordering up to each author. With the hook, a subclass that only fills in LoadLevels cannot skip the guard or load its levels before the shared state. SetLevel moves to the base as a protected method with the same rule. The level properties in the gun model then shrink to one-line get/set pairs.

What must not move are the persisted keys and the order of loading. "IsPurchased", "IsEquiped", "CurrentFragments" and "AdvancedLevel" keep their names, and so do "DamageLevel", "CriticalRatingLevel", "SpreadLevel" and "ReloadDurationLevel". That way existing saves read back the same. Level fields still start at 1. The damage and spread copies and the property calculation stay in the gun model. Type stays per subclass on the armor side, and the gun model's own Type handling is left alone.

Other things to look at. Any code that referred to isEquiped or Setting through the concrete classes should still compile, because both members are now inherited as protected field and public property. Subclasses of the gun model that override Init themselves, if there are any, need a look, because Init now lives in the base.

Tests should check the following. Calling Init twice loads only once. A level above MaxLevel is refused and nothing is saved. A raise plays the reward sound and saves, while a lowering saves without sound. Setting IsEquiped to its current value does not save. A model saved before the change reloads the same purchase, equip, fragment, advanced and per-stat levels.